In AllianceRenouncement.LoadGame, the repository service local is called just `service`. Other load and effect code is moving to names that state which service a variable holds. This method should follow the same convention so the empire lookups read clearly. Behaviour must not change: the same asserts, the same lookups and the same assignments.

LoadGame fetches IGameEntityRepositoryService into a local named `service` and asserts it is not null. It then resolves InitiatorGUID and each entry in OtherEmpireGUIDs to an Empire through TryGetValue. One `instance` variable is reused across these lookups, as the existing comment says. The generic name tells a reader nothing about which repository is being queried. Constellation, the space-roots effect and ChatTabAlliance are getting the same treatment, so this file should match them. I am renaming the local to gameEntityRepositoryService, after the interface it holds. I am not inlining the GetService call at each use, because the null assert needs the local to stay.

This is only a rename. I must update every reference: the declaration, the AssertNotNull, the initiator lookup and the lookup inside the loop. The loop bounds, the reuse of `instance`, and the other asserts stay exactly as they are. No edge cases change. Any existing test that loads a saved AllianceRenouncement and checks that Initiator and OtherEmpires resolve should pass unchanged. Nothing new needs pinning beyond confirming that the project still compiles.